The test suites each seed a saved campaign by hand. CampaignTests keeps its own private helper, and PlayTests repeats the same PlayerPrefs keys inline. I want one shared way to seed a saved NORMAL campaign at a given level and wave, so the save layout lives in one place and doesn't drift between suites.

Right now CampaignTests has a private Continue(level, wave, more) that calls Game.Seed. It sets playerGameCount, playerContinue, the level and wave, difficulty 1, one player and a Libra in slot 0, then runs an optional callback. PlayTests.SeedContinue writes most of those keys again with level 1 and wave 2 fixed. The duplication exists because the helper is private to one class. If a save key changes, both suites have to be fixed by hand. The shared Game class already holds Seed and the menu-script constants, so that is where this helper belongs.

I'll move Continue into Game as a public static method, which means Game needs a using for UnityEngine to reach PlayerPrefs. CampaignTests then calls Game.Continue. SeedContinue becomes Game.Continue(1, 2, …) and keeps its own overrides. Its callback runs after the defaults, so its playerContinuePlayers setting replaces the default of 1. That ordering is the key edge case.

One difference: SeedContinue never set playerContinueVehicle0 before, and now it gets "Libra". I should check whether any PlayTests case relied on that key being unset. The existing CampaignTests and PlayTests should pass unchanged and confirm the seeded state is the same.